No test covers a future status reaching its start time and becoming the user's current status on the board. A scheduled status that silently never takes effect could go unnoticed. I want an end-to-end check. A future status set for the logged-in user a moment ahead should, once due, show on the board with its comment.

The board tests already log in through ProgramShell and look up the logged-in user with BoardUser. Nothing drives the future-status path, though: DABoard.SetFutureStatus storing a row with a StartDate, and the board later picking it up once that date passes. I'll take the current UserInfo and pick a status from DAStatus.FilterList whose StatusSys differs from the user's own, so the change is observable. Then I schedule it two seconds ahead with a distinctive comment, "Due". SetFutureStatus takes an ArrayList of Items: ContactSys, UserSys, StatusSys, StartDate and Comment.

The board probably does not refresh on its own quickly enough, so inside the WaitFor predicate I'll call BoardUC.RefreshGrid(true) and then check StatusSys. I rely on WaitFor's timeout rather than a fixed sleep. The test should pin down both the status and the comment, since a comment that is dropped when the future status is applied would otherwise pass unseen.